With auto-suggest switched on in the Copilot pane, moving the selection in Excel should schedule a fresh suggestion after a short pause. Today the test only builds a standalone pane and proves the toggle flag. It never checks that a selection change in the real workbook schedules anything. The test should cover the full path: pane hosted by the add-in, toggle on, selection moves, suggestion scheduled after the debounce.

The current test builds a bare `Ctrl_CopilotPane` with `New`, flips auto-suggest through the page's toggleSuggest message, and asserts `pane.AutoSuggest` and that `BeginSuggest(ctx)` returns False behind the lock. A free-standing control is not attached to any window, so nothing links an Excel selection change to it. The test therefore can't show that moving the selection schedules a suggestion. I'll get the real pane through `CopilotHost.Ensure` on the active window, read its `Pane` custom task pane, make it visible, and take its `Control` as the `Ctrl_CopilotPane`. That means selection events reach the same pane the page toggles.

To check scheduling without waiting out the debounce, I'll read the shared `_timer` on `CopilotHost` by reflection. I stop it first so earlier activity doesn't give a false positive. Then I select B2, which differs from the A1 selection made earlier, and assert the timer is enabled with a 1000 ms interval. That pins the 1 s debounce. The final `BeginSuggest(ctx)` assertion stays as it is, so the lock still blocks the request itself. The field and member names used by reflection need checking against `CopilotHost`.